Calling Dispose on the global document events provider does nothing useful today: it only suppresses finalization, and every sink that was hooked up through the event add accessors stays connected to the COM connection point until its handler is removed by hand. Code that disposes the provider and walks away therefore leaves live event connections and a held COM object behind. Dispose should disconnect all remaining sinks and let go of the connection point. Removing a handler after disposal must not fail, and subscribing again afterwards should work as it did the first time.

Right now Dispose contains only GC.SuppressFinalize, and its comment says outright that connections made by the add accessors survive until their handlers are removed. Each remove accessor takes lock(this), reads m_aEventSinkHelpers.Count into aCount, and walks the list of DIGlobalDocumentEvents_SinkHelper objects looking for the matching sink. Per the comment on the first one, aCount is also used afterwards to tell whether the list held only that sink, probably so the last removal can tear down the connection point. So cleanup only happens as a side effect of unsubscribing each handler one at a time, and a caller who just disposes gets no cleanup.

I want Dispose to do the teardown itself. Under the same lock(this) used by the accessors, and only if m_ConnectionPoint is not null, I go through every sink helper, call m_ConnectionPoint.Unadvise with that sink's m_dwCookie, then Marshal.ReleaseComObject the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Nulling the fields puts the object back in its never-subscribed state. The add accessors probably check for a null connection point and run Init to build a fresh one and a fresh list, so a subscription after Dispose should reconnect cleanly. I still need to confirm that in the add path. GC.SuppressFinalize stays at the end.

I could have Dispose call each remove accessor instead, but that needs the original delegates, and the sinks only carry cookies for this purpose. Unadvising by cookie directly is simpler and matches what the remove path does for a single sink. Just clearing the list would keep the object around but leave nothing for the add path to tell it apart from a live connection. Nulling both fields keeps the "not connected" test to a single null check.

Nulling m_aEventSinkHelpers creates a new hazard: a remove accessor called after Dispose would throw NullReferenceException on .Count. Every remove accessor in the class therefore needs its count read guarded, treating a null list as zero so the loop does nothing. That touches all the accessors, not just one. After the loop, some accessors may still use aCount or the list to decide whether to release the connection point. I need to check that this code also copes with a null list and a null m_ConnectionPoint. With aCount at zero the "only this sink" test should not fire, but I'll read it rather than assume.

There are other edge cases. A second Dispose finds m_ConnectionPoint null and skips everything, so it is harmless. Dispose assumes the list is non-null whenever the connection point is. That probably holds because Init sets them together, but it deserves a glance. Dispose does not touch the individual sink objects beyond reading their cookies, and anything else those helpers hold is left for the GC. Taking lock(this) means a concurrent event subscription or removal is serialized against the teardown.

A test should subscribe several handlers across different events, then dispose. It should check that Unadvise was called once per cookie and the connection point was released. Removing a handler after disposal must not throw, and disposing twice must not throw. Finally, it should subscribe a new handler after disposal and confirm a fresh connection is set up and events reach it again.